TryStart is hard to read. Its loop variable uses the vague names item and itemStart and then ignores them, reading Item1 and Item2 by position instead. A reader has to work out which element is the actor and which is the start time. I want the lookup to read clearly, with no change in behavior.

TryStart gets the slot dictionary from Slots, probably a reflected field on AttachController. If that value is not a Dictionary<int,(int,long)?>, it returns false. Otherwise it walks the values, skips empty slots, and compares the first tuple element with victim. On a match it writes the second element to start and returns true. The loop variable does declare element names, but they are item and itemStart, and the body still uses Item1 and Item2. So the names say nothing about the data and are not even used.

I will give the elements names that match their meaning, actorId and startedAt, and read them by name in the comparison and the assignment. That way the check plainly compares an actor id with the victim. Tuple element names do not change the type, so the `is` check against Dictionary<int,(int,long)?> works exactly as before. The HasValue guard stays because the slots are nullable. Existing tests should still pass. A test should check three cases: a matching victim returns its start time, a victim held by no slot returns false, and a field of the wrong type also returns false.